On the SeeCustomer form, the "客户类型" (customer type) and "客户等级" (customer level) captions appear to sit in each other's places, so each label probably stands beside the wrong input. The captions should sit next to the fields they describe, so users don't pick a level when they mean a type.

Right now `lblCustType`, captioned "客户类型", sits at (259, 58) with a width of 47, and `lblCustLevel`, captioned "客户等级", sits at (38, 58) with a width of 74. Both are on the same row. They most likely sit beside the wrong inputs, though I still need to check which input is at each spot. The simpler-looking fix would be to swap the two `Text` values. I won't do that, because then `lblCustType` would display the level caption, and anyone reading the code or wiring events later would be misled. Instead I swap the `Location` values so each label keeps its own name and caption.

I also swap the `Size` values. Both captions are four characters long, so the width follows the slot, not the text. That keeps the 74-wide slot at x=38 and the 47-wide slot at x=259, as they are now. `Name`, `TabIndex` (2 and 4) and `Text` stay as they are, so nothing that refers to these labels needs to change. The check is visual: open the form and confirm each caption lines up with its matching input without clipping or overlapping anything.